In the link-item loop of NCRMenuIntegration, the sales item found for each linked modifier sits in a variable called `item1`. The name is easy to confuse with the surrounding `item` and says nothing about its role. Give it a descriptive name so the override-price logic is easier to read, without changing behaviour.

Inside the loop over `linkItems`, the code looks up the matching entry in `SubMenus?.SalesItems` by `linkitem.Id`. It stores that entry in `item1`, passes it to `GetPrice`, checks it for null, and uses its `Id` as `ModifierId` on the `MenuComboItemModifierOverride`. The same scope already has `item`, which is used as `MenuItemId`. A reader can easily mix `item` and `item1` up, especially on the two adjacent assignments that set menu item versus modifier. Renaming it to `linkedSalesItem` makes it clear that this is the sales item behind the link item.

This is a pure local rename across its four uses: the lookup, the price call, the null check and `ModifierId`. The condition `price > 0 && linkitem.ItemFactor > 1` and the truncating division stay as they are. Nothing outside this method refers to the local, so no other file needs touching. Existing tests on override generation, such as 300 cents with factor 2 giving 150, should pass unchanged. That confirms no behaviour shift.